In the log-provider factories, the local variable that holds the newly built log object is named `share`. The name says nothing about what it holds. It should describe the object that gets created, filled and subscribed, so these nearly identical factories read clearly and consistently.

The factory method builds a DriverCurrentLogDependency with Blob2Params, NaN-filled Values, the log source, the converter and an empty MarkerPoints list. It calls Log_PropertyChanged(null, null) once to fill the points from the log's current content, then attaches that handler to source.PropertyChanged and returns the object. The local is called `share`, which hints at sharing or a share count when it is really the dependency being returned. I rename it to `dependency`, which matches the type name here. I skip a longer type-specific name because the sibling providers for DriverImpedanceLogObserver and ProtectionLimitingLogObserver get the same rename, and one common name keeps the three factories parallel.

This is purely a rename. The initial fill still happens before the subscription, and the same instance is returned. Nothing outside the method sees the local, so no callers change. A test should only confirm that existing behaviour holds: the returned object's Values are filled from the current log before any change event fires, and later PropertyChanged events still reach it.